When a repeated X12 element is cloned, the copy must still have every repetition. A copy of a REF element holding "A^B>C" under a "^" repetition separator should report two repetitions, and each must stay selectable with its own components. Code that copies segments should not silently lose data.

The test I'm adding builds an X12 document using version 00501 and "^" as the repetition separator, then appends a REF segment whose element is "A^B>C". It reads it with Bxu, moves to /IX/FG/TX/REF and clones element index 1 from uY(). I believe Clone on Bdh copies only the current repetition and not the whole list. That would leave BA() at one and make selecting the second repetition fail or return stale components. The fix probably belongs in Bdh's Clone, which should deep-copy all repetitions so that edits to the copy don't affect the original. I still need to check how the repetitions are stored.

The test pins down three things on the copy: BA() is 2, F() returns "A" for the first repetition, and after E(1) selects the second repetition, g(1) returns "C", its second component. The HL7 side gets a matching test for repeated fields on JeL, so its clone needs the same fix.